The numeric field validator treats the same entry inconsistently. It trims the text for the empty check and for counting decimals, but parses the raw untrimmed text. Entries with surrounding whitespace should be judged on exactly the text that is checked everywhere else.

The lambda passed to Add calls t.Trim() three times: once for the empty check, once for finding the NumberDecimalSeparator, and once for the digit count after it. Double.TryParse, however, gets the raw t. NumberStyles.Float tolerates leading and trailing white space, so ordinary spaces probably parse the same either way. But Trim strips every character that counts as white space, which is probably a wider set than the parse styles accept. An entry padded with such a character could pass the empty check and the decimals count and still fail to parse, or the reverse. Trimming once into a local s and using s for all four steps makes the checks agree. It also stops trimming the same string three times.

The rest stays as it is: an empty or all-blank entry still returns allowEmpty, and the range and allowNegative test on d is unchanged. A test should check four things. A value with spaces around it is accepted. Decimals are counted after trimming, so "1.23 " with decimals = 2 passes. An entry with one decimal too many is rejected. An all-blank entry follows allowEmpty.